The payment-selection form lays out the enabled payment methods in a single row, but it has no layout for six open methods, so a store that enables six cannot show them all properly. The form should handle six methods by widening to fit them evenly in one row. Separately, the bank-discount type picker dialog should be released once it has been used.

The layout code switches on openPays.Count. For each case I look at, it resizes the form, positions tlpPay, sets the column count, adds equal percent columns and places each payment control in row 0. The highest case is 5, at a width of 750. With six open pays, none of the cases fits. I add a case 6 modeled on the existing ones: a width of 850, tlpPay at (30, 105), six columns of 100F/6 percent each, and openPays[0..5] placed at columns 0 through 5. I keep the per-count switch and do not write a general formula, so that each count keeps its hand-tuned width and position. A test, or a manual check, should confirm that six pays render in one row with equal widths and nothing clipped.

In the method that opens FrmSelectMobilePayYHType, the dialog is created and shown modally, then read for ZFB_YHType, and it is never disposed. A modal form is not disposed when it closes, so I wrap it in a using block. The property is still read before disposal, and the return values are unchanged: an empty string on Cancel, otherwise the selected type.